After saving a record in an edit form opened from a list window (for example the account-sort tree list or the customer list), the list doesn't show the new or changed record until the user clicks Refresh. The tree and grid should update right away when the edit form merges the saved record into the list's query data. Users should see their saves without a manual refresh.

Today the edit form merges the saved row into QueryData. It either updates a found row column by column or adds a new row. Nothing tells the list to redraw. The grid is initialised once after the query from QueryReturnTable, and the tree list builds its tree only from query results. The tests work around this by clicking RefreshButton after adding a sort code or a customer. I want the list to react to the table itself by hooking QueryReturnTable.RowChanged and calling a virtual QueryDataChanged. The base version re-initialises gridQuery1. The tree list overrides it to rebuild the tree with BuildTree and then call base. A further subclass, whose TreeSelect is already empty, overrides it to skip the tree and only reset the grid.

One edge case is that assigning each column of an existing row separately would fire RowChanged once per column. So the merge should wrap updates to found rows in BeginEdit/EndEdit, giving one notification per save. A new row fires when it is added. The tests should drop the Refresh clicks and still find the node "绒布(9101)" under "91" straight after saving. The customer update and copy steps should still locate C91 without a refresh.